The account statement report breaks when the company name or the chosen account name has an apostrophe in it, for example "D'Souza Traders". Those values go into Crystal formula fields as single-quoted literals, so the quote ends the literal early and the report fails. Names like this are common, and these users cannot print a statement at all. The report should show such names exactly as typed. Also, viewing statements again and again, or closing the form, leaves earlier report documents open, so memory and report-engine resources build up over a session.

The report form fills the Crystal formula fields by wrapping each string value in single quotes, so Crystal reads it as a string literal. The comment above the first block already admits that a value holding a quote breaks the formula. Header, CompanyName and AccountName are the most likely to carry an apostrophe, since they come from a business or party name, either GV.CompanyName or the trimmed text of cmbAccountName. When one of them does, the literal closes early and the formula text is no longer valid.

Crystal formula syntax lets a quote sit inside a single-quoted string if it is doubled. So I will replace each single quote with two before wrapping the value. That keeps the literal style the other fields use and needs no change to the report definitions. I could switch to double-quoted literals instead, but then a double quote in a name would break the field the same way. I could also pass the values as parameters, but that means changing the .rpt files, and doubling the quote is the smallest fix that matches the existing style. I will rewrite the comment so it describes the doubling. GV.CompanyName may be null, so I will concatenate it with an empty string before calling Replace. That turns null into an empty string, as the plain concatenation did before, instead of throwing. cmbAccountName.Text is not null for a WinForms combo, so Trim().Replace is enough there.

The code has two paths that build the report. The first fills rpt, which seems to be a single instance the form reuses. The second creates a new document in cr each time, assigns it to rptView.ReportSource and then sets cr to null. That drops our reference but never closes the document that was showing before. Crystal ReportDocument instances keep native engine handles and temporary files, so every run on this path leaks one. Before assigning cr, I will take the current ReportSource as a ReportDocument, then close and dispose it once the new one is in place. I must not do this when the old source is rpt, because that instance is reused and disposing it would break the next run on the first path.

Form closing has the same gap. frmRptECR_FormClosing disposes the viewer and calls GC.Collect, but the report documents stay open. I will read the shown document before disposing the viewer. After that I will close and dispose it if it is not rpt, then close and dispose rpt itself. This assumes rpt is always created by this point. It probably is, since it looks like a field the form sets up, but I still need to check how it is first created before trusting that.

Both fixes live in this form, so nothing else needs to change. The escaping has to be applied in both paths, and I should check that Header and CompanyName get identical handling in each. The other quoted fields, such as State, Credit, Debit, PAN and Address, build their literals the same way, and this fix does not touch them.

For tests, a company name and an account name with an apostrophe, such as "O'Brien & Co", should print correctly on both paths, with exactly one apostrophe and no doubled quotes visible. A null company name should give empty header fields and not an exception. Running the second path several times and then closing the form should not throw ObjectDisposedException. Switching from the second path back to the first should still render rpt correctly, because it must never be disposed while the form is open.